Editing an events profile needs a view model that lists the distinct values from the events table as checkable rows. The profile's existing values start checked, values missing from the table are dropped, and saving keeps exactly the checked values. This logic also needs a test.

The existing tests only cover storing and reloading profiles, such as the single "A"/"Road" profile read back from Database.EventsProfiles. They do not cover the editing step, where a user sees candidate values taken from the events table and ticks the ones belonging to a profile. I want a ProfilesViewModel built from either an existing ListProfile or a new profile name, a copy of the events DataTable, and the column to draw values from. The last constructor argument is Nothing here, and its purpose still needs a look. The view model marks rows with an "IsChecked" column. Its Values view probably shows only the unchecked candidates, and ToListProfile turns the checked rows back into a profile.

The test should pin down several cases. A stored value that no longer appears in the table, like "Gone", is silently dropped. A stored value that does appear, like "Ditch", starts checked and is excluded from Values, leaving only "Road". Setting IsChecked on a row moves that value into the saved profile, here as Ditch then Road, probably in table order. A profile created from just a name starts empty. I pass table.Copy so that the row state does not leak between the two view models.